The cube controller scripts have picked up small bits of clutter that make them noisier to read and leave the compiler warning about them. These include throwaway local variables that only alias something already at hand, a mesh filter reference that is stored but never read, a loop bound cached in a separate local, and a stray doubled semicolon. This is a tidy-up only. The controllers must keep behaving exactly as they do now: setup in non-level mode, the post-rotation bookkeeping and child detaching, object creation and the finished check. The code should just be cleaner and free of unused-variable warnings.

In ControllerNumber, several locals add nothing. The non-level-mode setup copies Tools.level into temp only to assign it to maxY and maxZ. After a rotation snaps into place, temp is set to DadyCube.transform.gameObject, and then every use goes back through temp.transform. That is just DadyCube's own transform, so the alias is only an extra hop. CreateObj stores the result of AddComponent<MeshFilter>() in meshFilter and never reads it. isFinished caches dirDic.Count in size before looping. The parent assignment in the grid-building code also ends in a doubled semicolon.

I'll read Tools.level directly, use DadyCube.transform throughout the rotation block, including the child count, the GetChild loop, the reversed index dirArray[childCount - i - 1] and DetachChildren, and keep the AddComponent call without assigning it. Dropping the meshFilter assignment is safe because AddComponent still attaches the filter, which is the side effect the object needs. The loop in isFinished will compare against dirDic.Count directly. I'm not switching to a different structure. The goal is fewer names, not new logic.

Edge cases all come down to proving nothing moves. The temp in the rotation block and DadyCube.transform are the same object, so child count and ordering are identical. One thing matters here: childCount has to be read before DetachChildren, and that order stays as it is. For isFinished, re-reading dirDic.Count each pass only differs if the loop body changed the dictionary's size. The body calls GameObject.Find on dirDic[i].name, which looks like a read, but the remainder of that loop should still be checked to make sure nothing in it adds or removes entries. There's also a naming hazard. The rotation block already declares a local int called name inside the second loop, so I must not introduce anything that clashes with it.

The same patterns exist in the sibling controllers. Controller1 has a childCubeGO alias for DadyCube.transform.gameObject and an unused mf from AddComponent<MeshFilter>(). Another controller's isFinishCube builds a name string that is never used. Those should be cleaned in the same pass so the scripts stay consistent. No test harness is involved. Verification means the project compiles without the unused-variable warnings and a play-through behaves as before. In that play-through, a rotation should still reorder dirDic correctly on odd counts and detach children. Time mode should still size the cube from Tools.level, and completing the puzzle should still be detected.